Every call site reaches the message hub through the verbose generic singleton wrapper, `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. That is noisy and spreads knowledge of the base-class plumbing across every subscriber. Callers should get the hub straight from MSGCenter, keeping the same instance and behaviour.

Right now CombineHero, and every other subscriber such as GuideGame, GamePanelPvp, SceneLoading and CoinLayer, registers and removes handlers through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. If MSGCenter derives from that generic base, a static `GetInstance` is probably already reachable as `MSGCenter.GetInstance()`. That needs checking. If the static is not inherited that way, MSGCenter needs its own accessor that returns the very same instance. Otherwise handlers registered through one path would never fire for messages raised through the other.

The change is a pure call-site rewrite, and I apply it everywhere in one sweep. Mixing the two forms hides whether one hub is really in use. In CombineHero the Awake/OnDestroy pairing for "Msg_ChangeArrow" with ChangeArrow stays symmetric, so removal still matches the registration. I also need to search the rest of the project for remaining RunListener and Register calls written the old way. A test should register through the new accessor, fire through RunListener, and check that the handler runs once and no longer runs after Remove.